Each test class that drives the game (elements, scenery, rounds) carries its own copy of a private "start a fresh game" helper. The copies have already drifted: one can seed a saved record and the others cannot. None of them resets the music and effects on/off state that the game keeps between starts. As a result, a test that switches music or effects off can leak that setting into later tests, which then fail or pass depending on run order. Every test should begin from a truly fresh process-like start, done the same way everywhere.

Right now each test file builds its game the same basic way. ElementTests and SceneryTests have a private Game() that calls PlayerPrefs.DeleteAll(), then Host.Start(1080, 1920), then returns Scenes.Game. RoundTests has StartGame(savedRecord), which also writes "KeyRecord" when given a value. Clearing PlayerPrefs handles saved data. But MusicControll and FxControll each hold a static State, and that survives across Host.Start. A settings test that turns music or effects off leaves that state set, and the next test in the same run inherits it. This can quietly break audio assertions, for example in BugTapPlaysItsSoundAndClickAnimation, which counts plays of "BugSound".

I could add the two State resets to each of the three copies. That keeps the duplication, though, and the next helper someone writes will miss it again. Instead I'm adding one shared static helper, TestGame.Start(savedRecord = null). It clears PlayerPrefs, seeds "KeyRecord" when a record is given, nulls MusicControll.State and FxControll.State, starts the host at 1080×1920, and returns Scenes.Game. The optional argument keeps RoundTests' LowerScoreKeepsTheOldRecord working with "500". Everyone else calls it with no argument, so they get exactly the old behaviour plus the reset.

In this file, that means deleting the private Game() and changing each test's first line to TestGame.Start(). That covers the egg, bird, bug, hollow, acorn, auto-acorn and rocket tests. Nothing else in their bodies changes. SceneryTests and RoundTests get the same swap. The new interface tests are the ones that really need the reset. They toggle Music and Fx, then restart with Host.Start to check that the setting persists, so they clear the statics by hand before that second start. The sound setup now names the music source "MusicLoop", which the settings test's played-list assertion expects.

To pin this down, the settings test should turn music and effects off and check that a fresh start keeps them off. Any later test that starts through TestGame.Start should see music and effects back on. Running the element tests after the settings test is the real check: their sound counts must stay stable whatever order the tests run in.